MainForm's designer code still wires events and startup to handlers that the main form's code no longer defines under those names. These are the Refresh menu item, form closing, and opening the default user profile on load. The form should build again and keep its existing behaviour.

In the designer file, the "Refresh" item (catLogMenuItem) subscribes RefreshAsync_Click and FormClosing subscribes OnFormClosing. In the Load lambda's else branch, a new Initialization runs OpenUserProfile(true). The companion code now calls Initialization's profile method OpenUserProfileAsync everywhere, so the designer is probably the last place still using the old names. I point the designer at the current ones: RefreshApplication, MainForm_FormClosing and OpenUserProfileAsync(true). The rest of the designer stays as it is. Renaming the handlers back would only break the other call sites again.

I keep the existing EventHandler and FormClosingEventHandler wrappers. That means I still need to check that RefreshApplication and MainForm_FormClosing have matching signatures. OpenUserProfileAsync is called without await inside a synchronous Load lambda, like the other call sites. Any fault from it would then not reach the surrounding catch, so that needs a look. A test should confirm that Refresh, closing the form and startup without a saved profile each still reach the intended handler.